Several fields in the game code have names that do not say what they hold. `cpufan.lol` is the CPU temperature. The `PanelOffset*` statics on `InfectionGame` are really the world and news button offsets. A few `GameVars` flags are also opaquely named. These names make the heat and efficiency logic and the UI layout hard to follow. They should be renamed to describe their meaning, with no change in behaviour, and the world tests should be kept in step.

Right now `InfectionGame` reads `cpufan.lol` to decide `losingeff`. Below 100 clears it, above 100 sets it and starts `loseeff`, and at 150 or more it sets `hit`. It also seeds `temperatureLow`, `temperatureMid` and `temperatureHigh` from that field, so it is clearly the temperature. `PanelOffsetNewsX` (40), `PanelOffsetNewsY` (-40) and `PanelOffsetWorldY` (0) sit beside `WorldButtonOffsetX` and `DisplayButtonOffsetX` and are zeroed with them. They are button offsets, so I am renaming them to `NewsButtonOffsetX`, `NewsButtonOffsetY` and `WorldButtonOffsetY` to match that family. I am not folding them into a struct, which would touch far more code for no gain. `GameVars.fafalica` and `skuzu` become `hacksound_on` and `ipmessage_on`, based on how they are used.

This is purely a rename. The comparisons and initial values stay exactly as they are. Every reader of these fields has to move in the same step, and that probably includes `cpufan` itself and other scripts, which still need a look. In `WorldTests`, the news-offset check should still expect 40, and the temperature checks should use `cpufan.temperature`. That includes the check that it is below 100 after clicking "+", and the check that the display shows the value followed by "C°".